Two public constants in the shared constants class have misspelled names: one for the back end's "unknown or expired bearer token" error code, and one for the small-screen width threshold. They should be spelled correctly, so call sites read clearly and stay searchable. Their values and behaviour must not change.

The constants class exposes `unauthenticedTokenErrorCode` ("16"), which the HTTP helper and several service methods compare against the deserialized `ErrorResponseModel.Code`. It also exposes `smallWightResolution` (750), which the small-device check compares against `DeviceDisplay.MainDisplayInfo.Width`. Both names are plain typos. "Wight" is especially misleading because it sits next to `smallHeightResolution`. I am renaming them to `unauthenticatedTokenErrorCode` and `smallWidthResolution` and leaving their values and types alone. I considered keeping the old names as obsolete aliases, but these are internal app constants rather than a published API, so a clean rename is simpler.

Because they are `const` members, every reference has to be updated or the build breaks. That covers the HTTP helper, the services that throw `HttpRequestException` on code "16", and the display-size check. Other files probably reference them too, so I still need to search the whole solution. No behaviour changes: the token check still compares strings against "16", and the display check still requires both width and height to be within their limits. A successful build is the main check. An existing test that feeds an error code of 16 and expects the retry path would confirm that nothing moved.